When old backups are pruned after a new backup, the cleanup also deletes backups that belong to another cash box whose name starts with this cash box's name, if both use the same folder. Pruning should only touch this cash box's own backups, so that another box's data is never lost.

The backup cleanup keeps the newest BackupsToKeep files and deletes the rest when DeleteBackups is on. It probably picks candidates by a plain prefix match on the cash box name, something like a search pattern of name + "*". A box named "X1" then falls under box "X", and its backups get counted and deleted. The fix is to match exactly this box's file name shape: the name, then an underscore, then the date/time part, then the .mkbackup extension. I can do that by parsing the part after the name, or by including the separator in the pattern. Adding the underscore alone could still catch names like "X_1", so I want to check the timestamp part strictly. I still need to look at the code that builds and restores backup names, so the pattern matches what it writes.

A test should put a file for another box, CashBoxName + "1_240305_140709.mkbackup", in Documents/Zalohy and set DeleteBackups = 1 and BackupsToKeep = 1. Then it runs a backup through the UI. It checks that the other box's file still exists and that the folder holds exactly two files: the foreign one and the new one.